Two problems in the shop products form. Marking selected products for export runs in the background, but it touches the grid from that worker thread. This is not allowed in WinForms and can crash or corrupt the grid. Separately, when changing a product's prices fails partway, the error is swallowed but any partial writes stay in the shared transaction. Both should behave reliably.

Today bwZaznaczRekordy_DoWork runs on the BackgroundWorker thread and loops straight over dgProdukty.SelectedRows, setting each row's "Eksport" cell on that thread. Telerik/WinForms grid controls are not thread-safe, so this can throw cross-thread exceptions or leave the grid in a broken state. I don't want to move the whole loop to the UI thread, because that would lose the progress reporting. Instead I take a snapshot of the selected rows with an Invoke that returns an array. That way the selection isn't enumerated off-thread and can't change under the loop. Then I marshal each cell write through Invoke as well. ReportProgress stays on the worker. There is one edge case: the selection is now frozen at the start, and count is computed elsewhere, so I should probably check that it still matches the snapshot length. The doc comment should say that cells are accessed on the UI thread.

In the price-change method the catch block is empty, so a failure midway leaves earlier updates inside trans, and the caller may later commit them. I set a savepoint named "ZmienCenyProduktu" at the start and roll back to it in the catch. This undoes only this product's work and keeps the outer transaction alive for the other products. Rolling back the whole trans would throw away everything. The open question is whether the caller can pass a null trans. If it can, the Save call would fail inside the try and the catch would swallow it, so that needs a look. A test should show that a failing product leaves no partial price rows while the other products still commit.